Several tests set up localization fixtures the same way. Each one makes a fresh temp folder, writes an English and a Spanish package file with the full LocalizationPackage wrapper spelled out by hand, and then builds the path to pass to LoadPackage. The video/image localization test repeats all of this inline, as do the loading-screen and phrase-lookup tests. The copies are noisy, and they can drift apart on details like the name attribute or the file suffixes. What is wanted is for the tests to declare only the package name and the phrases for each language, so that the intent stays readable and the file layout lives in one place.

Right now LocalizedVideoAndImageSwitchToTheAssetsOfTheNewLanguage creates a GUID-named directory under the temp path and writes "Clips.En" and "Clips.Es". Each file wraps its phrases in a LocalizationPackage element whose name and language attributes are typed by hand. The test then calls LoadPackage with the directory joined to "Clips". The tests in the other runtime test class do exactly the same thing, for "Screens" and "Menus". The only parts that really vary are the package name and the inner phrase markup for En and Es.

I'm pulling this into an internal static WritePackage(name, english, spanish) on RuntimeTests. It creates the temp folder, writes name + ".En" and name + ".Es" with the wrapper built from the name and language, and returns the directory combined with the name, which is the path LoadPackage expects. I'm putting it next to the other tests in RuntimeTests because that class already has two callers, and making it internal lets this UI test reach it as RuntimeTests.WritePackage. I pass only the phrase elements, not the whole document. That way the name attribute can't drift away from the filename, and the language attribute always matches its suffix. I'm not generalizing to an arbitrary set of languages, because every test uses just En and Es.

The behavior has to stay identical. It's the same folder scheme, the same filenames, the same XML, and the same returned path. The RenderingTests.WriteContent calls for the .xnb assets and the rest of each test stay as they are. No new test is needed, since the refactored tests themselves check that packages still load and still switch languages. Each call still gets its own GUID folder, so tests that run in parallel won't collide.